Every interaction step starts its coroutines through a helper on ChineseCharacterUtility, passing RefSObject as the first argument. That static call reads awkwardly and spreads a utility dependency through many step classes. Starting a coroutine should read as a call on the owner itself, with the same lifetime behaviour.

Today each step passes RefSObject into ChineseCharacterUtility.StartCor along with the iterator: StartTalk from StartInteraction, EndTalk when the game tick or finish callback fires, and MoveCamera directly. A comment in this step notes that coroutines run on RefSObject, so they stop with their owner, and that behaviour has to hold. I am switching every call site to RefSObject.StartCor(...), which probably means an extension method on the owner's type that forwards to the same runner. I am choosing that over keeping a utility wrapper with a shorter name, because the owner then sits where it belongs, as the receiver.

The callers do not otherwise change: the _gameStepTick.Init callback still starts EndTalk, and MoveCamera(null) still starts right after it. One step stores the returned handle in _currentCorutine, so the new method has to return the same coroutine type the old helper did. Several more step classes use the same pattern and need the same edit. It is worth checking whether any other code still calls the old helper before I remove or keep it. A test should confirm that coroutines still start on RefSObject and stop when their owner goes away.